When installing a product or one of its declinations in the manager, a failed or cancelled data download still runs the extraction and marks the item as installed. An exception during install leaves the item and its parent stuck in whatever transitional state the install set. A parent product is never shown as installed after a declination finishes, and resolving a parent's install state can crash when no declination is installed. On failure, items should return to their previous state with an error message. On success, the parent should show as installed.

The install routine sets Status, and probably the parent's Status, to transitional values as it progresses. The catch blocks for UnauthorizedAccessException and Exception only set ErrorMessage, so the item stays in that transitional state. The DownloadFileCompleted handler always calls GzipManager.ExtractZipFile and sets Status to Installed, even when args.Error is set or args.Cancelled is true. When a declination completes, the parent gets HasDeclinations cleared and ResolveIsInstalled called, but its own DownloadProgress and Status are never updated, so it can keep showing a download in progress.

I will capture Status and the parent's Status before the try block and keep a small closure that restores both. I call it from both catch blocks and from the completion handler when the download errored or was cancelled, and in that case I set ErrorMessage to "Error_Exception" and return before extracting. A captured closure fits better than re-deriving state through ResolveIsInstalled, because the async callback runs after the method has returned and the captured values are the state the user last saw. When Parent is null, parentStatus falls back to the item's own status and is never used. On success I also reset Parent.DownloadProgress to 0 and set Parent.Status to Installed inside the existing dispatch block.

In the registry-based resolution, isInstalled is declared inside the foreach, so it is reset for every declination and whatever follows the loop cannot see it. I will move the declaration above the loop. Separately, Declinations.FirstOrDefault can return null and installed.Name then throws, so I return early in that case. Tests should check three things: a failed or cancelled download restores both statuses and skips extraction, a thrown exception restores them, and a parent with no installed declinations resolves without throwing.